When a payroll month is rolled back or reprocessed, the loan reversal step adds the installment back to every Active or Completed loan for the employee. That includes loans whose start date is after the month, so their remaining balances end up inflated. Only loans already in effect by that month should be restored.

The reversal runs an UPDATE on loans that adds installment_amount back into remaining_amount, sets status to N'Active' and stamps Iding and pc_nm. Its WHERE clause matches every loan of the employee whose status is Active or Completed. No installment could have been deducted in this month for a loan that starts later, so adding one back gives that loan a balance above what it really owes. I am adding a date condition so that only loans starting on or before monEnd are touched. Loans with a NULL start_date stay included, since older rows probably lack the field and were reversed before.

I am reusing monEnd, which this method already has in scope, so the new clause matches the month boundary used elsewhere. The SyncFullRow loop after the update still syncs every loan code for the employee, and that is fine. A test should reverse a month for an employee with one loan inside the month, one starting after it and one with a NULL start_date. Only the first and last should change.